Many source files in the WireScan application and the Talrenix.Lpa libraries carry stale using directives for namespaces the code no longer uses. These add noise, hide real dependencies and make reviews harder. Clean them up so each file imports only what it actually needs.

This file opens with a long block of using directives, including Talrenix.Lpa.Configurator, Dal, Diagnostics, ProcessMonitor, Wizards, AdvancedTools, Talrenix.Graph, and several WireScan namespaces such as Device, Measurement, Quality, Tracking and ChangeLog. As far as I can tell the code in the WireScan namespace uses none of them. I plan to keep only the imports it still relies on: the System ones, Talrenix.Lpa.Library, Interface, Interop.DataTypes, Talrenix.Utilities, WireScan.Forms, Realtime and Users. The same kind of cleanup is needed in the controller, settings, realtime and library files, so this is a sweep across the codebase rather than a fix to one file.

I am not changing any behaviour. I am only deleting directives, alias directives among them, and leaving namespace-qualified references alone. The risk is that an extension method or a type name is resolved through one of these imports, so removing it would break the build or quietly bind to a different overload. The real check is that the whole solution still compiles with no new warnings. Beyond that, the existing tests should pass unchanged, and no new test is needed.